Opening an existing user cost record that has no start date stored crashes the edit form, because the date value comes back as a database null. Such records should load normally, with the start date picker left empty, so they can be viewed and fixed.

When the form loads an existing row, every field except the start date checks for DBNull. The numeric fields fall back to 0 or -1. usercost_datestart goes straight through Convert.ToDateTime, and that throws on DBNull, so a row with no start date cannot be opened at all. The existing comment already notes the gap. The fix is to give this field the same null check as its neighbours. I set SelectedDate to a null DateTime? instead of inventing a placeholder date. A default such as DateTime.Today would hide the missing data, and saving would then quietly write a wrong start date. The branch for new records still defaults to today, and that is right.

The same unchecked conversion appears for jobhour_datehour and jobsup_timebill, so I apply the same treatment to those. Whatever validation runs on save probably needs a look, to confirm it handles an empty picker. A test should load a row whose start date is DBNull and check that no exception is thrown and SelectedDate is null. It should also check that a row with a real date still shows that date.